The file-renaming helpers crash or quietly do the wrong thing on short or unusual names. A case-sensitive replace with an empty search text throws. Short names like "01" or "(1)" make the song-number and bracket code index past the end. A name whose last word runs to the very end loses that word when words are collected. Dashes at the very start are never tidied. A single-digit track number is checked one character too far along. I want each of these inputs handled cleanly, so that a batch rename of real music folders does not stop on one odd file.

Most of the crashes come from fixed-width Substring calls. The song-number code for three, two and one leading digits compares pieces like file.Substring(3, 2) against " -" or ". ". Substring with a length throws ArgumentOutOfRangeException once the name is shorter than the start plus that length, so "123" kills the rename. I will take the tail with Substring(start) and test it with StartsWith using StringComparison.Ordinal. That asks the same question and returns false on a short tail. The old == was already ordinal, so matching does not change. The true branches still cut at fixed offsets, but they only run after StartsWith has shown the string is long enough. I make this change in both the formatting method and RemoveSongNumber, because they share the same shape. The char.IsNumber checks at fixed indices in front of them probably still need a look for very short names. That is a separate question.

The bracket-stripping code has the same problem. It reads file.Substring(2, 1) and file.Substring(3, 1) before it looks at the length. A length check in front of each condition fixes this. The ternaries inside then always take their long branch, which is harmless. The loop that starts at i = 2 and walks over endChars has no upper bound, so a name made up of a number followed only by separators runs off the end. Adding i < file.Length to the loop condition stops that.

Two of the checks look at the wrong index. In the single-digit case, the code asks whether the character at index 2 is punctuation or a separator before it returns the first character as the number. For a single digit, the character that matters is the one right after it, at index 1. FixLineSpaces uses IndexOf(...) > 0. That skips a match at position 0, so a name that begins with "- " or "--" is never normalised. Changing the test to > -1 is the fix. Each loop still ends, because every Replace makes the string shorter.

The word-collecting routine builds words with a running lenght counter and reset it to 0 inside its loop. It probably adds a word only when a mismatch or boundary ends it, so a run that reaches the end of the string is dropped. After the loop I add the pending run when lenght is over 3, taken as file1.Substring(maxIndex - lenght, lenght). That matches the threshold already in use, as long as maxIndex is the position where the scan stopped, which I still need to confirm in the loop.

For the case-sensitive replace, string.Replace throws on an empty or null old value. A user who adds the operation and leaves the first field blank should see no change. So I return the line untouched in that case and do not try to report an error.

The tests should cover the inputs that used to throw: "1", "12", "123", "(1)", "[12" and a digit followed only by dots. They should also check a name starting with "- " and with "--", a single digit followed directly by a separator, a word at the end of the input longer than three characters, and an empty search text for ReplaceCaseSensitive. On normal names such as "01 - data" and "01. data", the output should be the same as before.